Our experiment choosers still inherit from the old A/B chooser base and depend on the old flag-system interface. That base and its interface naming are being reworked. Each chooser, DNA-2260 included, needs to build against the reworked base without any change to how it picks a variant.

Dna2260Chooser currently derives from ABExperimentationChooserBase<IDna2260>. Its constructor takes an IABFlagSystem and an ILogger and passes them to the base. It overrides Name to return "DNA-2260", which is the key the base probably uses to look up the flag. The base class is being replaced by AbStaticExperimentationChooserBase, and the flag interface is being renamed to IAbFlagSystem. The name "Static" suggests the variant is resolved once rather than re-evaluated, but I need to confirm that in the base itself. Once the old type names go away, this chooser no longer compiles. The fix here is mechanical: switch the base type and the constructor parameter type, and keep Name and the base call arguments unchanged.

The same edit applies to every sibling chooser: Dna2754, 3000, 3122, 2578, 2836, 2838, 2987, 2995, 3009, 3049 and 3105. Dna2754 is the odd one because it also takes ILoginFacade and ICurrentCultureInfo. DI registrations, any remaining references to the old names, and the test doubles for IABFlagSystem still need a look. A test should check that each chooser still resolves to the control or test variant according to the flag for its unchanged Name.